Closing the measuring screen, or exiting the whole app, sometimes crashes with an unhandled exception from the background update thread. The crash depends on timing: the thread is between updates when the window goes away, and its next attempt to post an update to the UI fails because the window no longer exists. Closing a screen or quitting should always be clean. The background loop should simply end along with its screen. Real errors should still show up rather than being hidden, and the app should not hang on exit.

Runner is a background loop that runs while updateme is set. Each pass either pushes WorkerUpdate onto the UI thread with base.Invoke and sleeps a second, or, when the receiver is not connected, tries OpenPort and sleeps. Inside the connected branch it may also Invoke AddTimestamp. In one path the loop closes the form itself: it Invokes mf2.Close and then keeps Invoking Close while Visible stays true. The only stop signal is updateme, which is checked once at the top of each pass.

That check is the weak point. The Closing handler clears updateme, and the window is destroyed right after. If the worker has already passed the check, or is in the middle of its one-second sleep, its next base.Invoke runs against a form with no handle and throws InvalidOperationException. Nothing on that thread catches it, so it takes the app down. The self-close path hits the same race: after a successful Close, the loop can go round once more and Invoke Close on a window that is gone.

Several fixes come to mind. Checking IsHandleCreated before each Invoke only narrows the window, because the handle can vanish between the check and the call. Locking around close and Invoke would deadlock, since Invoke blocks until the UI thread runs the delegate, and the UI thread would be waiting on the lock. BeginInvoke also needs a handle, and it would drop the blocking behaviour the comments rely on to keep two updates from overlapping. So I am wrapping the whole loop in one try and catching InvalidOperationException only when !IsHandleCreated. That filter matters. When the window is gone, the exception is the expected end of the thread and is swallowed quietly. When the handle is still alive, the same exception points to a real bug and should still surface. ObjectDisposedException derives from InvalidOperationException, so a disposed form is covered by the same clause. The inner try around OpenPort stays as it is, because port failures should keep the loop retrying, not end it.

The app exit path also has to change. That code clears updatethread and then goes on to close the port and exit. A Runner pass that has already started will still Invoke once more, and if nobody pumps messages at that moment, the blocking Invoke may never be serviced. So before closing the port, the exit path should spin on Application.DoEvents while mythread is non-null. That lets any pending Invoke run until Runner finishes. I need to confirm that mythread really is cleared when Runner returns. Probably the thread wrapper does this, and it needs a look, because otherwise that wait never ends.

Edge cases to keep in mind: the exception can come from any of the Invoke sites, including AddTimestamp, the ShowUnregRestrictionMessageBox call and the repeated Close. The catch sits outside the loop, so any of them simply ends the thread. Because the whole thread ends, no half-finished pass carries on touching the form afterwards.

For testing, I would close the screen many times while it is both connected and disconnected, trying to land mid-sleep, and exit the app the same way. Neither should raise an unhandled exception or hang. I would also check that an InvalidOperationException thrown while the handle still exists still propagates, so the filter is not swallowing everything.